The game-screen start helper waits for the radar heading with its own reflection check, which uses a plain absolute difference near zero. Heading tests in another test class keep a private, wraparound-aware copy of the same check. One shared check should serve both, so heading assertions stay consistent and correct across north.

Right now StartGame in the Phone test helper looks up AwayTeamView's non-public GetHeading by reflection and waits until the absolute value is under 1. That test is naive: a heading just below 360, or just above -360, would fail it even though it points north. Meanwhile the heading tests carry a private IsHeading that normalises the offset by adding 540, taking the remainder by 360 and subtracting 180 before comparing against 1 degree. Two copies of the same reflection logic will drift.

I'll move that IsHeading into Phone as a public static method and have StartGame wait on IsHeading(screen, 0). The heading tests then call Phone.IsHeading and drop their private copy along with the System and System.Reflection usings they no longer need. The wraparound matters for the -150 case reached by turning past south, so the shared version must keep the modular form exactly.